Canadian postal codes typed in lowercase are not recognised when a region is inferred from an address, so those contacts end up with the wrong region or none. Yellowknife codes starting with X1A are also not mapped to the Northwest Territories. Region inference should work whatever the letter case, and X1A codes should resolve to NT.

Today the zip code is copied from containedAddress.ZipCode exactly as entered. The Canadian branch then compares letters with case-sensitive StartsWith calls such as "X0E" and "X0G". A lowercase code like "x0e 0p0" therefore matches no branch. Whether IsCanadianZipcode itself accepts lowercase still needs a look; either way the prefix checks miss. I fix this once, at the point where the code is read, using ToUpperInvariant behind the null-conditional. That keeps null meaning "missing", so the IsNullOrWhiteSpace checks behave as before. Invariant casing avoids culture quirks. The other way, changing every StartsWith to an ordinal-ignore-case comparison, would mean touching many branches and could easily leave one out.

Separately, the X branch maps only X0E and X0G to NT. Yellowknife's X1A codes fall through and leave result null. I add X1A to that condition, and I reword the comment to say "X prefixes" instead of "X0 prefixes". Tests should check that a lowercase code gives the same country and region as its uppercase form, that an X1A code resolves to CA/NT, and that a null ZipCode still goes on to the area-code inference.